Several tests simulate a player's tap on a world position by repeating the same two steps by hand. They convert the position to a screen point with the target camera, then run a "tap x y" command. This appears in block taps, in the region-selection checks (region centre, bare globe, rim), and in the disaster tests. The repetition is noisy and makes each assertion harder to read. It also means any fix to how taps are simulated has to be made everywhere. I want one shared way to tap a world position that any test can use, with behaviour unchanged.

Right now TapBlock looks up the block in WorldManager's block dictionary and converts its transform position through CameraControl.Instance.targetCamera.WorldToScreenPoint. It then runs "tap " with the x and y of that point. The region-selection test in the same class does the same conversion and tap three more times, each time on an arbitrary position rather than a block. The first is the linkPointObject of region 2. The second is a point on the globe at earthRadius. The third is a point at radius 68.5 beside the rim. The disaster tests repeat it once more for a block position they have already looked up. All five places share identical conversion and command-string code. Only the world position differs.

I'll pull out a small internal static helper that takes a Vector3 world position and does the conversion and the tap. TapBlock then becomes a one-liner that passes the block's position into it. A helper that takes a block id only fits TapBlock. The region-centre, bare-globe and rim taps aren't blocks at all, so the helper has to take a raw position. Keeping it on WorldTests and internal lets the disaster tests call it without duplicating it.

The behaviour must stay exactly the same. The same camera is used, the same float formatting is produced by string concatenation, and the same command text runs. Camera framing, including SetCameraLookAt and the Harness.Frames(2) wait, stays with the callers before the tap, because the helper must not move the camera. No new test is needed. The existing assertions on GetCurrentSelectRegion returning 2 and then -1 twice, plus the disaster tests, should pass unchanged and confirm the refactor kept the taps where they were.